Two group-management error messages are misleading. When someone tries to move clients into "All Clients", the message wrongly says the "All Clients" group itself cannot be moved. When a group is moved into one of its own subgroups, the two group names come out swapped. Users need messages that match what happened.

AllClientsCannotMove_Message currently reads as if "All Clients" itself were being moved. It is probably raised when clients are dropped onto "All Clients", which is a virtual root and cannot hold clients directly, so the text points users at the wrong problem. I'll reword it to say that clients cannot be moved into "All Clients". It takes no placeholders, so callers don't change.

ParentGroupInChild_Message puts {0} in the "group" slot and {1} in the "subgroup" slot. The move path seems to pass the target subgroup first and the moving parent second, so the names come out reversed. I could reorder the arguments at the string.Format call, but other code may use the same order. Swapping the placeholders keeps every caller as it is. I still need to check each use of both constants. A test should move group A into its child D and assert the exact text "The group "A" cannot be moved into its own subgroup "D"."